The test host that builds the game's scene without the editor cannot yet drive the info box and modal messages, the pause menu, the achievements window or the start-up error cover. Their panels and buttons are missing or unwired. Info box and pause menu buttons do not know which button they are, and achievement items have no list to land in. As a result, we cannot test "Exit Game" asking for confirmation, Escape opening and closing the pause menu, or a failed start leaving a cover that quits when clicked. The host should build these panels as the real scene does, so such tests can run.

The host builds every component from a few tables. One maps "Owner.field" to the types to create. Another gives lengths for arrays the code indexes. Others hold container names, the fields active at load, the fields left for the code to fill, and the display names of clickable array elements. Build then fills every component, UI root first. Today the table covers the main menu, the HUD, the info box itself, buttons and the achievement item prefab. The info box's buttons, the modal fade, the click-to-close error cover, the pause menu and its buttons, panel backgrounds and the achievements window are all missing. Any test that opens them would hit empty fields.

Most of the gap is table work. I need entries for the modal fade (an Image) and the error cover. The info box buttons go under "ButtonContainer" with a length of 3. A test checks that a two-button message shows no third button, which pins the length down. The pause menu gets four named buttons ("Settings", "Quit Game", "Cancel", "Close"), and its length comes from that name list, as the main menu's does. GUIController.PanelBackgrounds needs 4 slots. Each PanelBackground needs both raw images. The achievements window needs its list container, selection overlay and close button. The pause menu buttons, the achievement list and the error cover must start active. The error cover probably has to be visible from the start, because a test expects it to remain up when start-up fails before the main menu.

Some of it cannot come from tables. Both the info box and the pause menu work out what a click means from a ButtonType number on each button. In the real scene that number is probably set by hand to match the button's position in the array. The generic fill has no way to know that. Two other fields are links, not new objects. The pause menu's quit label is the text of its quit button. The Achievements component's item container (the field name's spelling is unclear, but I keep it as is) should be the achievements window's list container. If I built a separate VerticalLayoutGroup for it, as the current entry does, the items would land somewhere the window never shows. So I drop that entry and add a list container under AchievementsWindow instead. The two linked fields go into the left-empty set, so fill does not make throwaway objects for them.

For these I want a short pass that runs once all components are filled. It walks each owner's array, sets the number field on each element to its index, then wires up the two links. It has to run after Fill, since the arrays only exist then, and before the sound setup and boot. I put it in a second part of the same class, so the panel-specific work stays apart from the generic builder. The main class therefore becomes partial. I keep the list of numbered arrays as data, so other panels can join it later.

One edge case is an owner type with several instances. The pass should handle every built owner, not only the first. Another is that the quit-button lookup assumes the name list and the menu's BUTTONS indices agree. I will check that the order "Settings", "Quit Game", "Cancel", "Close" matches.

Tests should cover the following. "Exit Game" shows the info box with "Exit" and "Cancel" and no third button, and it reports a modal as open. Cancel closes the box without quitting. Return picks the default and quits with status 3, saving the achievement data. A start that cannot copy the game data leaves the cover active, with the main menu closed, and clicking the cover quits with status 5. Opening the pause menu shows "Save & Exit" and sets the time scale to 0, and Escape closes it.